Creating a Security record fails whenever one of its optional targets is absent. Security.Create takes a user, role, project, appraisal, appraisal question and security element, but callers routinely pass null for the targets that don't apply, such as a project-level grant with no appraisal. Also, when a Security row refers to an item that is not found, reading its Project, SecurityElement, Appraisal or AppraisalQuestion throws instead of giving null. Security rows should be creatable with any subset of targets, and lazy lookups of missing targets should return null.

Today the lazy getters for Project, SecurityElement, Appraisal and AppraisalQuestion work the same way. If the EntityRef has no loaded or assigned value, each one looks up the data context's indexed collection by sWhatID and calls First(). Each getter wraps this in a try block, but the catch shown only handles SqlException. When nothing matches, First() throws InvalidOperationException, and that probably escapes the getter. A Security row targets only one kind of item, so for most rows three of these four lookups are certain to find nothing. Switching to FirstOrDefault() makes a missing target read as null, which is the meaning the callers want.

Create builds the object with an initializer that assigns all six navigation properties, even when an argument is null. Assigning null to an association setter is not harmless in LINQ to SQL-style entities. The setter usually compares against the current value, which means calling the getter first, and that getter runs the lookup above. It may also push the foreign key, which here looks like the shared sWhatID, back to a default value. So a later null assignment can wipe out the key that an earlier non-null assignment set. I want to assign each target only when its argument is non-null. This avoids both problems without changing the generated setters. Making the setters null-tolerant would be more invasive and would touch every caller's semantics.

Edge cases: if a caller passes more than one non-null target that writes the same sWhatID, the last one still wins, as it does now. I am not changing that here. User and Role also get the guarded assignment. I haven't checked that their getters follow the same pattern, so that still needs a look. The condition in each getter tests HasLoadedOrAssignedValue twice, which is odd, but it is harmless and I'm leaving it as is. Callers that rely on an exception for a missing target will now get null instead. I should grep usages of these properties to confirm that nobody depends on catching that exception.

Tests should cover three things. First, Create with only a user, role and project succeeds, and the resulting sWhatID is the project's ID. Second, Create with only an appraisal gives the appraisal's ID, not an empty value. Third, reading the Appraisal or AppraisalQuestion property on a project-targeted Security returns null rather than throwing.